The proxy password from the settings window is written to the registry in plain text, where anyone who can read the Settings key sees it. It should be stored in a form that is not readable there. The window must still show the password as typed, and the agent must still receive the real password.

Today SaveSettingsToRegistry writes settingsPassword straight into the "Password" value, and the loading code reads it back as a plain string. The service probably passes that same value into the HTTP/Authentication password of WatersRuntimeConfig.xml. I will encrypt the password with DPAPI before writing it and decrypt it where it is read. I need LocalMachine scope rather than user scope, because the service runs under a different account than the person using the window, and it must be able to decrypt what the window saved. The registry value is a string, so I store the encrypted bytes as Base64. An empty or missing password stays as it is, so that no proxy password still means no password.

The form test should tick the proxy checkbox and fill in the address, port and password. It should then save and expect the "saved" message, and check that the stored value does not contain the typed text. After closing and reopening the window, the field should show the original password. A separate service test should write an encrypted value itself and check that the agent config receives the decrypted password.